Tests that need Valde's branded build (utility 271) currently have to set the MOBILE_BRAND_UTILITY_ID environment variable themselves, start the app, and then clear the variable. This is repeated across several test files, sometimes inside try/finally and sometimes without it. If a test forgets the cleanup, or an exception skips it, the next test starts in branded mode by accident. The test harness should let a caller ask for a branded or unbranded start directly. Every start should come up in a predictable mode.

Right now `Start` sets MOBILE_API_URI, sets DEVICE_STORAGE_DIR when storage isn't kept, and calls `MobileDevice.Program.ApplySettings()`. It never touches MOBILE_BRAND_UTILITY_ID, so it inherits whatever value the last caller left behind. `SignIn` sets the variable, starts, and clears it again, with no try/finally. `StartValde` wraps the same steps in try/finally. `OpenAlerts` and the C2M test copy the bare pattern. An exception in `Start` therefore leaks branding into later tests.

I'll add an optional `brandUtilityId` parameter to `Start` and set the variable from it on every call, passing null when it's absent. That makes each start explicit: it is either unbranded or branded for exactly the utility given. Nothing is left to clean up afterwards, and the caller-side try/finally is no longer needed. I could add a separate `StartBranded` helper, but that would still need the unbranded path to reset the variable, so one parameter is simpler. I'm putting it last and making it optional so existing `Start(server, keepStorage)` calls keep working. `SignIn` then passes its own `utilityId == "271"` choice straight through, and the other test files switch to passing it as an argument, by name in two of them and by position in `OpenAlerts`. A test should check that an unbranded `Start` that follows a branded one lands on the utility-select page.